Three parts of the character attribute screens have no test coverage. These are the Visual tab's look toggles, the character cover capture, and the equipment-skill list. A regression in any of them would go unnoticed: a toggle might send the wrong look state, the capture button might never come back, or a worn item whose buff has no setting row might break the list. I want tests that drive these screens the way a player does. They should check what each screen shows and what it sends to the server, and prove that nothing throws along the way.

The test class already builds a scene, opens AttribWnd and checks the equipment-set path, ending with a check that the current set items equal { 11 } and that no exceptions were raised. That style works: create the window, let a couple of frames run, act through UI events, then check the visible state and the messages in scene.Sent. I'll write the new tests the same way. I'll use UICamera.Notify with "OnClick" instead of calling the handlers directly, so the real NGUI wiring is part of what gets tested.

For the Visual tab, the risky part is the mapping between PlayerParams.Instance.CharacterFlag and the four buttons, and what gets sent when one is pressed. I'll set only NudeHead, switch to the Visual bottom tab through AttribBottomTabs.m_Buttons, and expect the labels to read ON, OFF, ON, ON for face, head, suit and back. So a set flag shows as OFF. Clicking the face button should flip only its label to OFF and send exactly one C2M_SetNudeOutlook. That message must carry the full state, with face and head true and suit and back false. If a toggle sent only the flag it changed, or reset the others, the head flag would be lost, and that is the bug this test catches.

The capture flow spans many frames and has two ends that must match up. Pressing m_Capture should hide the button right away. Pressing Ok on the CharacterCoverCapture child should lead to a C2M_UpdateCharacterCover whose CoverData.PlayerID is StageScene.Self. After that the capture component should be gone and the button visible again. I'll run 60 frames after Ok. The capture probably waits for a rendered frame or a coroutine, so the check should allow plenty of time rather than depend on exact timing. The real edge case is the button staying hidden if teardown is skipped, so I assert activeSelf both before and after.

For the equipment-skill list I need items that reference buffs. I'll load a Dagger with skill1 301 and a Shield with skill1 302, but give a buff row only for 301. Then I'll wear both through the ACTUAL_EQPSET weapon and shield slots and open EquipSkill. The window should list only items whose buff exists. So I expect exactly one EquipSkillComment, named "Quick Stab", with a comment label ending in ": \nStabs twice.". The label lookup uses the existing object name "SkilComment" as it is spelled. The missing buff row is the point of the test: looking up 302 must not throw and must not add an empty entry. The item icons scale by the frame rate that GameMainObject counts, so I'll add an FpsCounter to that object, or the icon setup probably misbehaves in the test scene.

Nothing in the production code has to change for these tests, as far as I can tell. They use existing fields such as m_AnchorBottomTabs, m_Capture, the Nude*Btn buttons and EquipSkill.g_Instance.m_Table. The SkillWnd test file gets a matching test for the equip-replace tab, with a worn dagger whose skill replacement turns on and off. That keeps the equipment-driven UI covered from both windows.

Each test ends with scene.NoExceptions(). A bad buff lookup or a capture callback on a destroyed object would otherwise only show up as a log error, so the exception check gives a clear failure.